The thread-milling NC output is tested only in millimetres. Nothing checks that switching the unit to inch converts every Z value, including the fixed safety heights of 2 mm and 50 mm, rather than emitting them unchanged as inch values. Nothing checks either that Fanuc Z words always carry a decimal point, which Fanuc needs to read them as units rather than minimum increments. I want the existing Fanuc/Sinumerik test extended so both regressions are caught for both controllers.

The existing test builds Fanuc output with BELDENIAMelreZo_NCBuilder.BuildNC and checks the pass markers and the machining time. It never sets CNCDatenEinheit to INCH. So an unconverted safety height, such as a literal 50 written next to converted coordinates, would slip through. In inch mode that would send the tool nearly 50 inches up, or crash it on a short move. I am only extending the test here. I expect the builder to already handle both points, and the test is meant to lock that in.

I'll reuse the same data set. I switch it to inch, build Fanuc, then switch the controller to Sinumerik and build again. I assert G20 in the Fanuc output and G70 in the Sinumerik output. Rather than parse exact coordinates, I pull every Z word with a regex and require its value to lie between -1 and 2. 50 mm is about 1.97 in and 2 mm about 0.08 in, so every converted value fits. A 50 mm height left in mm lands far outside. I should check that comments in the output never hold a Z followed by digits, since the regex would pick those up too. For the decimal point, I run the same regex over both the mm and inch Fanuc outputs and require a "." in each match, because an integer Z like Z50 is exactly the case Fanuc misreads.

Parsing has to use CultureInfo.InvariantCulture, or a German locale would misread the decimals. Hence the added usings for Globalization and RegularExpressions. At the end I set the unit back to MM so later tests sharing the static data start from the default.